When I ask for a device's info and the unit never answers the model query, the timeout path throws instead of telling the listener it timed out. This happens, for example, with a unit that went silent in a later search. The polling timer also keeps ticking after the last listener unsubscribes. I want a TIME_OUT report in every case, and the timer should stop when nobody is listening.

Right now RequestDeviceInfo starts a 200 ms System.Timers.Timer. The handler only does its work while deviceInfoResponse has a subscriber. Once timePassed reaches DEVICE_INFO_REQUEST_TIMEOUT, it stops the timer and raises the event with devices[ipAddr]. If the unit never answered MODEL_NAME there is no entry for that address, so the indexer throws on the timer thread and the listener never hears TIME_OUT. A unit can keep its connection but lose its entry after a search where it stayed silent, so this happens in practice. Separately, if there is no subscriber the handler does nothing, but the timer is never stopped and keeps firing.

I'll read the entry with TryGetValue and pass whatever comes back. That is the default DeviceInfo when the address is missing, so the timeout report carries an empty record rather than crashing. I'll also add an else branch that stops the timer when no one is subscribed. The summary comment on the request method and the inline comment need to match this behaviour. A test should check that a found unit still gets OK with its name, and that a unit made silent before a new search gets TIME_OUT for its address.